The server browser's metaserver address is fixed in code as a public static field on the server list, so it can't be configured like the other network settings (ports, discovery). Users and testers want to set the metaserver base address through the game settings, defaulting to this machine, with the server list reading from that configured value. The rule that the address must name this machine still applies.

Right now ServerList carries its own public static Address, initialised to the loopback metaserver URL. The fetch builds {Address}/serverlist?full=… and gives up with an empty list if the URI fails to parse or isn't loopback. Nothing ties that field to the settings, so the only way to point it elsewhere is to assign the static directly. Other network values such as NetTCPPort and NetDiscoveryPort live in the settings with defaults and are copied in the copy routine. I'm adding a NetMetaserver setting there, with the same default, and having NetworkManager's constructor copy it into METASERVER_BASE. ServerList then reads NetworkManager.METASERVER_BASE and its own field goes away. That leaves a single source for the address that the shared-bans code can probably use as well, which still needs a look. I'm keeping the settings object out of the fetch thread itself.

The loopback check and TrimEnd('/') stay as they are, so a trailing slash and a non-local value behave just as before. Any code that still assigns ServerList.Address has to move to the setting. A test should pin down that a configured NetMetaserver reaches the request. It should also check that a null or unparseable value yields an empty list and does not throw. A null value would break TrimEnd, so that case needs checking.